The SearchField2 extension still refers to the BRAROZO.ALRITO namespaces, and the rest of the solution now uses BRAROZO.X4D. It also takes document and result handles (sdDocPtr, ridPtr) as int, so a 64-bit host cannot pass its COM pointers without truncating them. The extension should build against the X4D libraries and the updated search-field interface. Every public entry point (ExecuteSearch, ExecuteSearchWithInputValues, SearchResultToRID) should accept full 64-bit handles. Searches must behave as before. A zero handle must still be rejected the way it is today.

Right now this class imports BRAROZO.ALRITO.CAT and its sub-namespaces (Search, Database, Extended, Internal, FreeText), plus BRAROZO.ALRITO.SearchField2.Interface and TalneNo.ALRITO.SearchFieldConfig.Settings. It declares itself in BRAROZO.ALRITO.DCore.Extensions.SearchField2. Several spots spell out fully qualified ALRITO names to avoid ambiguity: CAT.Search.Configuration in prepareSearch and prepareInputValuesFromRID, CAT.FreeText.Region and FreeText, CAT.DCat2.Database in GetCATDB5, and the OutputField loop type. The companion files already live in the X4D namespaces, so this file no longer resolves against them. The fix is a consistent rename of every ALRITO reference to X4D, including the namespace declaration itself and the SearchType2 alias.

The second issue is the handle width. The public methods take sdDocPtr and ridPtr as int. They check for 0, then hand the value to Marshal.GetObjectForIUnknown through an IntPtr cast. The interface these methods implement is changing to long, with a note that these are IUnknown pointers that have to hold 64-bit values. An int truncates a 64-bit pointer, so on an x64 host the object lookup would get a wrong address. I could switch to IntPtr instead. Long is what the interface now declares, though, and keeping the implementing methods identical to it is the point. It also stays a plain integer for COM callers, and the existing `(IntPtr)sdDocPtr` cast compiles unchanged from long.

Once the namespaces merge, some short names probably resolve to more than one type. IRect and IRegion likely exist both in Zendelor.DRID.Interop and somewhere else in the imported set. DateSearch, NumberSearch and BarcodeSearch are likely visible from more than one of the imported namespaces as well. Rather than qualifying every use, I'll add using aliases that pin IRect and IRegion to Zendelor.DRID.Interop and the three search classes to BRAROZO.X4D.CAT.Search. That follows the pattern the file already uses for _Controller, ELogMsgCategory and ERegionType. The VisualComponents import from the configurator probably contributes nothing here, and it may add clashes of its own, so I'll drop it.

Edge cases: the `sdDocPtr == 0` guards keep working with long. On a 32-bit process, casting a long to IntPtr throws if the value is out of range. A real pointer from that process fits, so that only matters for garbage input. The interface now gives SearchType and SearchScope extra member names that equal existing values. Switches that compare against SearchType.Regexp or the None values still match by value, so the existing logic in Run is unaffected. The SearchType alias here points at the BusinessEntities enum anyway, not the interface one.

Other places need to follow. Any caller that passes an int handle still compiles through implicit widening. Reflection or late-bound COM callers that look up signatures should still be checked, and scripts that pass handles as 32-bit values need a look. The COM Guid and ClassInterface attributes stay as they are. Because the method signatures change, registered type libraries for this class probably need regenerating.

A test should run ExecuteSearch and ExecuteSearchWithInputValues in a 64-bit process with a real SuperDoc pointer. It should confirm that the object resolves and a result comes back. SearchResultToRID should write into the RID behind a 64-bit ridPtr. A zero sdDocPtr should still take the early-exit path. A build check that the class still satisfies the interface catches any signature left as int.